The APDU exchange helpers in the smart card class cannot carry full-size short APDUs. A command with 255 data bytes plus header, Lc and Le does not fit the send buffer, and a 256-byte answer plus its two status bytes does not fit the receive buffer. When the reader call fails, the helpers sometimes carry on and read a status word and hex string from whatever sits in the buffer. The raw transmit wrapper also ignores the send length the caller gives it. All three should handle maximum-size short APDUs, report transmit failures cleanly with a zero response length, and send exactly the bytes requested.

Both APDU helpers, GM_SAM_ADPU2 and the variant without hex strings, use 256-byte Send and Rcv arrays. The command bytes are first built in bytCom, which has 512 bytes. They are then copied into Send with Array.ConstrainedCopy for nCommandLenth bytes. Afterwards Send is resized to exactly nCommandLenth. RpsLe is set to Rcv.Length before each SCardTransmit, so the receive capacity the card sees is 256.

The sizes are the root of the first problem. A short APDU can be 4 header bytes, an Lc byte, up to 255 data bytes and an Le byte, which makes 261. Copying that into a 256-byte Send makes ConstrainedCopy throw before anything is sent. On the receive side, a card can return 256 data bytes plus SW1 and SW2, which needs 258, so a 256-byte Rcv is too small for a full answer. I want Send at 261 and Rcv at 258. The comment that states the in/out capacity has to say 258. Making both arrays 512 would also work, but sizing them to the protocol limits shows why the numbers are what they are. Send is trimmed to the command length anyway, so the larger capacity never reaches the card.

The second problem is error handling. After the follow-up transmit in GM_SAM_ADPU2, nothing checks StatusCode before RcvStr is built from Rcv and RpsLe, and before the status word is read from the last two bytes. On failure, RpsLe is whatever the call left there, possibly still the full capacity, so the method reports a status word made from junk. The quieter variant does check after its first transmit and returns 5, but it leaves RpsLe as it is. It does not check at all after its follow-up transmit. I want every failure path to set RpsLe to 0 and return 5, the code the quieter variant already uses, so callers get one consistent signal. I check after the follow-up block rather than only after the first call, because the follow-up overwrites StatusCode and the last call is the one that matters for what gets read.

The third problem is in the raw transmit wrapper. It passes pbSendBuffer.Length to SCardTransmit and ignores cbSendLength. The existing comment even says the whole array goes to the card. Any caller that reuses a larger buffer sends trailing bytes it never meant to send. Passing cbSendLength, and rewording the comment to match, makes the wrapper honour its own parameter. Callers that already pass the array length will see no change. I should still look at whether any caller passes a cbSendLength that is wrong or larger than the array.

Tests should cover four things. A 261-byte command should go through the helpers without an exception. A 258-byte answer should produce the right status word and RpsLe. A failing SCardTransmit, on the first call or on the follow-up, should give a return of 5 with RpsLe at 0, and in GM_SAM_ADPU2 no status word should be read. Finally, the raw wrapper should send only the first cbSendLength bytes when the array is longer.